On devices whose system locale uses a comma as the decimal separator, such as German or French, numeric values read from the unit and item definition data are parsed incorrectly or fail to parse. The symptoms are wrong summon cooldowns and possibly crashes. Parsing of definition numbers should give the same result whatever locale the device uses.

In this PlayMaker action, the summon button setup and the summon step both read the unit definition's "coolDownTime" attribute with a plain float.Parse. That call uses the current thread culture. The definition text is probably written with a dot as the decimal separator. Under a comma-decimal culture, a value like "1.5" can throw a FormatException or be read as a different number, so AutoHeroSummonButton.CoolDownTimerLimit and coolDownTimer[coolDownTimerIndex] come out wrong. The fix is to pass CultureInfo.InvariantCulture to each parse. Forcing the thread culture globally would also work, but it would change how every piece of UI text is formatted, so I prefer to make each data parse explicit.

The same pattern appears across the codebase and needs the same treatment. That covers SummonButton's cooldown, UnitManager's spawn positions, requireMP and enemy cooldown, and the item classes that read affectedValue and affectedDuration. SkillPower also writes damage back with ToString, so that write has to use the invariant culture as well, or the next parse breaks. A test should run under a culture such as de-DE and check that a value like "1.5" parses to 1.5 in both spots in this action.